A first start now runs a tutorial before the main screen is usable, and that breaks the achievement, platform achievements/leaderboard, and Facebook invite tests. They begin from a brand-new save and click tabs and buttons straight away. A collect made after the tutorial may also give several cats, so keeping one can leave others still waiting in the result box. These tests should start from a player who has finished the tutorial and clear a collect completely before moving on, so they keep checking real play.

Each test here starts with HostRun.NewSave() and immediately sends Tab, AchievementsButton, InviteButton and similar clicks. With the tutorial in place, a fresh save opens on the tutorial's welcome, and the tabs are not interactable while a collect runs. The scripted clicks no longer reach the screens the assertions read. Other tests in the suite already begin from HostRun.AfterTutorial(), which gives a save past the tutorial, so I use that here too. Replaying the tutorial's own clicks (ContinueButton, FogObject and so on) inside every test would tie these tests to tutorial details they do not care about.

After the tutorial, a collect may give more than one cat. In the achievements test I keep the first cat and then send the SellAll commands before Tab. That sells any others, so the result box is gone when the Achievements tab opens. The expected outcomes stay as they are: WELCOME and FIRST FRIEND unlocked, COLLECTOR locked, and ach_keep_1 reported at 100. I need to check that SellAll resolves in this file the way HostRun.SellAll does elsewhere, and that Concat and ToArray have System.Linq available.

The platform test used to expect "Achievements UI: ach_welcome 100" on a fresh save. Past the tutorial, that welcome progress is probably no longer the useful thing to check. So the test makes one collect, sells everything, and then opens the platform achievements and leaderboard. It asserts with a regex that ach_collect_10 shows progress 10, because other entries may come before it in the same line. The Leaderboard UI line and the ShowLeaderboardUI analytics event stay as checks. The Facebook invite test only needs the after-tutorial save. Its expectations stay the same: Facebook inits, the invite is reported, and "0 invitations sent!" is shown.